The live class cannot be played, because the server's replies for it are read into empty classes. A class's detail (video URL and backup URL, current second, replay state, reactions so far, package offer and when it shows, part id, games' show and ranking seconds), a game's ranking (names, avatars, scores) and the reaction info (count, names of who reacted) all come back, but nothing keeps them. The child's avatar URL and whether the special package is bought are also missing from the profile data. The live class needs all of this to play, rank children and show its offer.

Right now DataGameLiveClass, RankingLiveClass and ReactInfo are empty [Serializable] classes. A JSON parse into them succeeds but keeps nothing. UserProfile holds only id and gender, and ProfileUser has no field for the special package. The lobby's OnClickLiveClass reads APIRequest.instance.dataGameLiveClass.data.info, and ApiGetGameLiveClass tests result?.data?.info, so the response shape has to be filled in before any of that compiles or works.

I'll mirror the server's JSON exactly, since the parser matches public fields by name. DataGameLiveClass wraps a data object that holds info and a list of games. Info carries name, idPart, videoPath and videoPath2, imagePath, playingTime, isReplay, numReact, isCommercial and startTimeCommercial. Each game has appearanceTime and rankingTime. RankingLiveClass wraps a list of items with name, image and score. ReactInfo wraps number and list. I could turn isReplay and isCommercial into bools, or parse playingTime to a number. I keep the server's types instead, an int flag and a string, because a mismatched type would fail quietly or read as default. The callers already compare info.isReplay == 1. Any conversion of playingTime belongs in the panel that uses it. UserProfile gains avatar and ProfileUser gains is_buy_package_special, both named as the server sends them.

For edge cases: a ranking item's image can be null when the child has no avatar, and I'll note that in the docs so the UI falls back. Fields missing from the response read as 0 or null, and a missing info block is exactly what ApiGetGameLiveClass treats as a failure. The games list is ordered like the part's steps, and the panel will likely rely on that. I'm documenting that order, but it still needs checking against the server.

Other pieces change alongside this: the lobby statics, the API calls for reacting, ranking and react info, the VAS panel and the referral helpers. Whatever the panel does with playingTime still needs a look. A test should deserialize sample detail, ranking and reactInfo JSON and check each field. It should also check that a null image survives, that isReplay 1 maps to a replay, and that a response without info makes ApiGetGameLiveClass report false and leave dataGameLiveClass unchanged.